In the absence-history edit form, a process number can be picked into txProcesso, but the field cannot be typed in. Once a number is set there is no way to remove it. Users need a way to clear it, with a confirmation prompt so it is not cleared by accident.

txProcesso is read-only to the keyboard. Its value only arrives through the process pick list, index 11 of the form's pick lists. So once a process number is attached to an absence, the form gives no path back to an empty value. The natural moment to offer removal is when the user opens that pick list and closes it without choosing anything while a number is already shown. I'll add a small private function, Comum. It asks through VBLibrary.VB6Methods.MsgBox6 whether to remove the shown number, clears txProcesso.Text on Yes, and returns the answer so the caller can act on it. Making txProcesso editable would instead open it to free-typed, unvalidated numbers.

The pick-list close handler for index 11 still has to call Comum. It must do so only when nothing was chosen and txProcesso is not empty. A test should check that No leaves the number in place, that Yes empties it, and that an empty field brings no prompt.